When research starts, the mentat's line reaches the subtitle text, but the subtitle layer can stay hidden, so players with subtitles turned on never see it. The layer should appear whenever a subtitled line plays and subtitles are enabled.

Today GenericSubtitlePlayer.SetText only writes the localized text into uiText, or clears it when the key is empty. It never changes visibility, so whether the line is seen depends on some other caller having invoked Show. The research-start advisor path probably never does, which leaves a correct subtitle string sitting in an inactive layer. The existing test checks only the text, so it passes. I'm putting visibility in SetText itself rather than patching each caller. An empty key hides the layer. A real key shows it only when the Interface setting ShowSubtitles is true, read with a default of false, so players who turned subtitles off don't get them forced on.

In the research and diplomacy job test, after the subtitle text matches, I'll also assert that subtitle.gameObject.activeInHierarchy is true. That pins down the visible state, not just the string. The test setup presumably has ShowSubtitles enabled, and I still need to confirm that.